Two problems need fixing. First, the config upkeep rewrites the .cfg file after each save to put the sections back in bind order, and the file grows a little every time. Extra blank lines pile up even when nothing about the order has changed. The file should come back byte for byte when it is already in order, and repeated edits should leave it the same size.

Second, if a player is reclassed right after the round starts, the new class can pick up start statuses from the old class. For example, a Leader turned Assassin should end up with only the Assassin's own starting state.

ConfigFile.Save writes sections in name order. On the next tick the upkeep puts them back into bind order (通用, 先驱, 领袖, 后勤, 医生, 词条). The rebuild probably adds its own blank line between sections on top of the separators that are already there. Each rewrite then leaves one more newline, and a few edits give visible gaps. I want separators normalised, so that a file already in bind order reads back exactly as written. The upkeep could skip writing when the order is already right, but that would not stop the growth after a real save. Normalising the text is the better fix.

The existing J2 test checks the order and the `最大人数 = 3` value, and I will extend it. It should assert that the file written at start has no triple newline. It should write the ordered text back, run a frame, and expect it unchanged. Then it should set Doctor MaxPlayers to 1, 2 and 3 with a frame after each. Since the final value is 3, the text should equal the earlier snapshot exactly. That catches growth without my having to work out the exact blank-line layout.

For the reclass, a lone Leader starts with petrifyAmount 20. Enabling Assassin and eating Mushroom Glow reclasses the player at once. Code(1) should then report Assassin. The likely cause is that a start-of-round status step is still pending or not undone when the class changes. The old Leader petrify, or something applied as if for a fresh start, then lands on the Assassin. I will add a test that waits 40 frames after the reclass. It will assert that curse is 0 and petrifyAmount is 0, so the new class keeps only its own start statuses. The exact point where the start step should check the current class still needs a look in the class manager.